Source comments across the marketplace control code still carry internal issue-tracker identifiers, such as the prefix on the Chinese back-button search comment. These references mean nothing to readers of the code and should go, while the explanations themselves stay intact.

In the search handling, after the SolrResponse is taken from the results of SearchControlHelper.GetSearchResults, a comment explains why the code re-issues the search. With a Chinese UI, the result set is smaller and the total count can come back wrong. So when sr.Start exceeds sr.TotalResults and TotalResults is above zero, a second search goes out with a corrected page index. The comment begins with a tracker key. That key adds nothing a maintainer can act on, and it ties the code to an outside system.

I only drop the tracker prefix and keep the sentence "Back button doesn't work when UI is set to Chinese" along with the Cause lines, since they still describe the workaround. The condition and the re-search logic stay exactly as they are. This matches the same cleanup in the other files: the defect number in the purchase validation summary, and the task tags on WorkerSupportsCancellation, IsAnyBusy and IsSearchBusy. There is no behaviour change, so there is nothing new for a test to pin down.